In the ParticleSystemRenderer blocks, the null-check flag is named `unityObjectGameObjectsEqual`. It actually records whether the cast renderer is non-null and alive, and nothing is compared for equality. That misleads anyone reading or editing the blocks. The flag should get an accurate name in every block that shares the pattern, with no change in behaviour.

Right now the code casts `objParticleSystemRendererIn` to `UnityEngine.ParticleSystemRenderer` with `as`. It stores `unityObjectParticleSystemRendererIn != null` in `unityObjectGameObjectsEqual` and uses that flag twice. The first use is the error branch: it sets "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. The second is the following `if` that does the real work. The name implies a comparison between two GameObjects, which is wrong. The value is just "renderer exists", and because Unity's overloaded operator is involved, a destroyed renderer also counts as missing. I'm renaming it to `isNotNull`, which says exactly that.

I'm keeping the `!= true` check and the redundant second `if` as they are. Simplifying them would be a separate cleanup, and this edit stays a pure rename. The same flag appears in the sibling renderer blocks, so I'm renaming it in each of them for consistency. No test should change its result: null, wrong-typed and destroyed renderers still hit the error path.